In UITween, ShowTween, HideTween and SetTweenShow each repeat the same scan of every UITween in the scene and the same tweenName filter. This duplication is a refactoring problem, not a user-facing bug. The three calls should share one way of finding the panels with a given name while behaving exactly as they do now. That way a future change to the lookup is made in one place.

Today each of ShowTween, HideTween and SetTweenShow calls FindObjectsOfType<UITween>() and then checks tweenName against the argument inline. ShowTween plays only the panels that are not showing. HideTween plays only the ones that are showing. SetTweenShow kills the transform's tweens, zeroes localScale and clears isShow. What the three share is the scan and the name filter, so I'm pulling the name filter into one private static helper that returns an array. Show and Hide then just add a Where on isShow.

I'm materialising the result with ToArray rather than returning a lazy enumerable. That way the set of panels is fixed before Play runs, and Play probably changes isShow. Behaviour must stay identical. That means the same matching by exact string equality, the same skipping of panels already in the target state, and the same reset in SetTweenShow. Adding System.Linq is the only new dependency. A test should check that a repeated ShowTween does not replay a panel that is already shown, and that panels with other names stay untouched.